The results and run screens need to show how much the player's chao add to a run's rings, both as a rate and as percentage text like "12%". Nothing in the player state computes this today, so the bonus cannot be applied or displayed.

ServerPlayerState already keeps the chao list in m_chaoStates and can find one with ChaoStateById. It has nothing that sums the chao for a bonus. The rule I'm following is 1% per level of each chao held, capped at 60%. "Held" means any status other than NotOwned, so MaxLevel chao count too. A not-owned chao may still carry a level value, which is why I zero it by status rather than trusting Level alone. The cap goes on the total with Mathf.Min, not per chao.

I'm putting the calculation on the player state itself rather than in each screen, so the ring math and the displayed text can't drift apart. The text method rounds the rate times 100 with Math.Round before casting to int, which avoids 0.07 showing as 6. That needs System alongside UnityEngine in the file's usings, which still needs a look.

A test should pin down several cases: no chao gives 0 and "0%", not-owned chao are ignored, a total of more than 60 levels gives exactly 0.6 and "60%", and a few levels round correctly.